The command-number enum has been reorganised across the client. Entries such as SETPACKAGEGRID, REFRESHSKILL, SENDQUESTLIST, SYNCTIME and REFRESHBUSINESSLIST are being replaced by descriptive names that carry a direction suffix. The player-login networking setup still registers its five parse handlers under the old names, so it will not build against the new enum. The login-scene handlers need to be registered under the new command names. Package grid, skill refresh, quest list, time sync and business list messages must still reach the same parse methods after login.

In PlayerLoginSceneNetWork's Init, five handlers are registered on GameNetwork.m_service through RegParseFun. These are ParseSetPackageGrid, ParseRefreshSkillData, RefreshAllNewTask, ParseSynTime and ParseBusinessList. Each is keyed on a ProtoCmd.CmdNumber member in the old all-caps style. The enum is moving to names like SetPackageGridPackageClientCmd_S, where the suffix marks direction. Other network classes are being moved to the new names at the same time: the item, red packet and sacrifice classes. This file has to follow.

The fix is a straight rename of each registration's key. The mapping is SETPACKAGEGRID to SetPackageGridPackageClientCmd_S, REFRESHSKILL to RefreshSkillSkillClientCmd_S, SENDQUESTLIST to SendQuestListQuestClientCmd_S, SYNCTIME to SyncTime_S, and REFRESHBUSINESSLIST to RefreshBusinessListClientCmd_S. All five are server-to-client, so the _S form is the right one and _CS is not. I am not adding aliases for the old names in the enum. Keeping both spellings would leave two keys for one message, and they could drift apart.

The handler methods, the order of registration and the manager RegisterNetwork calls that follow all stay as they are. The comment saying this Init needs m_service to already exist is still true. One thing needs checking: the new members should carry the same numeric values as the old ones did. If they don't, the messages would quietly go to no handler. A test should log in and confirm that each of the five messages reaches its parse method. It is also worth searching the project for any other place that still refers to the old names.